In the scrambled words scene, a press on a word button can run into a null entry in the windows array and throw. This happens both when checking whether any button is currently pressed and when clearing textures on cleanup. A second tap can also land while a click is still being handled. The scene should tolerate missing buttons and ignore extra taps during a click, so play and scene teardown don't break.

Right now the loop that checks whether any window is pressed reads windows[i].isClosed and CurrentlyPressed without checking the entry exists. The cleanup loop also calls ClearTexture on every element of the windows array before Resources.UnloadUnusedAssets. If a slot in windows is null, which probably happens when fewer buttons are set up than the array holds, or when cleanup runs partway through setup, both spots throw a null reference. I'll add null checks in those two places rather than compacting the array. Other code probably indexes windows by position, so compacting could shift those indices.

In the click handler, after the early return and before the click sound plays, I'll call DisableTouch(). That keeps a second tap from re-entering while the click is being processed. I still need to confirm that the code path that finishes the click turns touch back on, or input will stay locked. A test should cover a windows array with null entries going through the pressed check and cleanup without throwing, and a rapid double tap being handled only once.